Some callers send a stored procedure call to the database as just the procedure name followed by its arguments, with no "exec" in front. SQL Server runs that as a procedure call when it opens the batch, but our MariaDB data service passes it through unchanged, and MariaDB rejects it. Such calls should run as procedure calls, just as "exec Name args" already does.

DatabaseHelper turns T-SQL into MariaDB. Today execPattern only matches text that starts with "exec" or "execute", an optional "dbo."-style prefix and a name, so BuildCommand rewrites only those into CALL Name(args). A bare "Name @a='x', @b=1" matches nothing and goes to MariaDB as written, which fails. Some call sites, probably the new password change path, send exactly that form. I could edit each caller to add "exec", but T-SQL accepts the bare form, and fixing it once in the pattern covers callers I haven't found.

I make the exec keyword optional. When it is missing, a negative lookahead checks that the text doesn't start with a known statement keyword: select, insert, update, delete, call, create, drop, alter, set, with, show, truncate, replace, begin, declare, use, grant or if. The \b after the list means a procedure named something like "update_user" is still treated as a call. The risk is any statement keyword left off the list, such as commit or explain, which would now be wrapped in CALL. I still need to check what the DAOs actually send. Tests should cover a bare name with named and positional arguments, with a dbo or bracketed prefix, with a trailing semicolon and leading whitespace, and each listed keyword in mixed case passing through unchanged. The class summary also needs to describe the new form.